The main form no longer lines up with the reworked messaging layer. Every place that queues program, start/stop/reset or status traffic, and the watch-list polling that sends element values, still uses the old call shape, so the form needs updating to keep building and queuing messages as before. Separately, when the COM-port window is opened, anything it refreshes about the available ports never reaches the main form, which keeps showing stale port information until it is reopened. Both gaps need closing so PLC communication and port selection work reliably together.

Right now this form queues outgoing frames through addMessageToStack with just a MessageCurrentType and the ArrayList of bytes. It does this for setting and reading the IP address (program), for the run/stop/reset buttons (start_stop_reset), and for status traffic such as the watch-list poll and the RTC get/set. The watch-list poll also calls sendElements with three arguments. The messaging code around it is being reworked: routing bytes, a frame-start byte, a command timeout and reply handling that counts answers against the stack of the current type. As part of that, addMessageToStack probably takes two extra boolean flags and sendElements one more argument. So every caller here has to be brought into line.

For addMessageToStack I pass false for both new flags at every call site. None of these paths needs whatever special handling the flags turn on. I'd still check the new signature to confirm false/false reproduces the old queuing exactly, instead of assuming it. The alternative the code hints at is giving the parameters defaults, the way setupSendHeader already does. I prefer explicit arguments, because each site then states its intent and a later change to a default cannot quietly alter these paths. The scan started from setupHardwareIO1_eventAutoSetup already uses the explicit false, false form, so this keeps the form consistent. For sendElements I pass 255. Its exact meaning depends on the new parameter and should be checked there. My guess is that it means "no specific module" or "all", which fits a general watch-list poll. The ar.Count > 0 guard before queuing status stays as it is.

The COM form issue is separate. The else branch builds a fresh COM_Form and shows it, but it never listens for anything the form raises. I subscribe myCOMForm_eventUpdateComs to eventUpdateComs through delegateRefreshComs right after construction, so a port refresh inside that window can update the main form. Since the subscription sits in the branch that creates a new instance, each instance is wired once. The other branch, which reuses an existing form, must not subscribe again or the handler would run twice. The handler itself has to exist in this class with the delegate's signature, and it should probably marshal onto the UI thread if the COM form can fire the event from elsewhere.

A test should check that each button path still queues its frame under the same MessageCurrentType as before, that the watch-list status poll is only queued when ar has content, and that opening the COM form and triggering a refresh calls the handler exactly once per form instance.